Non-administrators can currently change a monitoring task's settings and send a test of its mail in this form without any check. Both operations should be limited to administrators. When a non-admin tries one, the form should refuse it and show an error dialog saying that administrator rights are required for this operation. This matters because task changes and test mails affect everyone who relies on the task.

The discovery types in the shared library are also being reworked. This form still builds discovery scope entries the old way and has to keep working against the updated library.

The form has no notion of who is using it. Any user can edit the task and trigger the mail test. `AdminAccountClass.IsThisUserAdmin()` already exists, and the form already has `ShowError`, which shows a message box with the standard error caption. I want a small private guard that returns true for an admin. For anyone else it calls `ShowError` with "Administrator rights are required for this operation." and returns false. Each handler that changes the task or tests its mail can then bail out early with one line. One helper keeps the message identical everywhere. Inlining the check in each handler would invite drift. I place the guard next to `ShowError`. I still need to go through the handlers and decide which ones count as "changing the task". Read-only actions should stay open to everyone.

There is a second, separate need in the same form. Discovery scope entries are created in two places: the bulk import that builds a `ComputerNameSource` per trimmed line, and the Add Scope Item dialog. Both call `new DiscoverySharedObject(platform, source)` directly. The library now exposes `DiscoverySharedObject.CreateDiscoverySharedObject(platform, source)`, so both sites should switch to that factory. The arguments and the follow-up calls to `FillScopeList` stay the same. The library is also shifting elsewhere, for example `Validate` taking an `out` error and IP values read through `.Value`, so other callers probably need a look too.

Tests should pin down two things. A non-admin triggering a guarded action gets the error dialog and no change happens, while an admin proceeds normally. Imported and manually added scope items should still appear in the list without duplicates, because `ConatainsNameSoureInScopeForm` still has to match them.